Three explosion and shield cases in the munitions code go wrong today. When a mine blows up near several colliders that have no rigidbody, only the first of them seems to take damage, though each should. A piece resting against a ship whose shield is down can hold off the shield's restart or burst it a second time. An Exploder on an object with no rigidbody, or whose wreckage prefab has no Wreckage script, does not explode cleanly, and the camera does not move to the wreckage. All three should work, and tests should pin them down.

In Exploder, the explosion prefab's Mover is given a velocity taken from the exploding object's rigidbody, but the only guard is on the mover. An object without a rigidbody therefore breaks the explosion before the rest of the work runs. Later, if the camera was following the object, the new target comes from the wreckage's Wreckage script and its principlePart. That script may be missing on a plain wreckage prefab, so the hand-off fails as well. I'll make the velocity step run only when both mover and rigidbody exist. When there is no script, the camera will fall back to the wreckage's own transform.

The mine case is probably a bookkeeping problem in the explosion's damage pass. If hits are deduplicated by attached rigidbody, every collider without one shares the same null key, so only the first of them is damaged. That part lives in another file and still needs a look. The shield case is similar: a collider that stays in contact with the ship while the shield is down probably keeps resetting the restart delay, or counts as a fresh hit that spawns another Shield Burst. I need to confirm that in the shield code before changing it.

Fixing each case where it arises is better than giving every prop a rigidbody. Plenty of scene pieces are static colliders, and wreckage prefabs are not all built with Wreckage, so the code should accept both.

The tests go into the existing munitions tests so they reuse the same setups. In the mine test I'll add two rigidbody-less boxes, Rock A and Rock B, each carrying a Probe. They sit 10 units from the mine on opposite sides along z, so they are the same distance away. Each should report damage exactly once, 1.50, which sits between the friendly's 2.25 at 5 units and the bystander's 0.75 at 15. The existing friendly and bystander assertions must keep holding. In the shield test, right after the first burst, I'll parent a kinematic-rigidbody box collider to the ship at the ship's position. The shield must still restart after m_RestartDelay plus a margin, and there must still be exactly one Shield Burst clone at the end. The later recharge assertion then confirms that normal charging continues.

For Exploder, I'll build a bare GameObject with an Exploder. It takes the interceptor's explosion prefab, whose Mover exercises the rigidbody guard, and a "Rubble" wreckage prefab that has no Wreckage. With the camera aimed at the piece, I'll send OnDestroyed and run one frame. The piece should then be gone, and the camera target should be the transform of the Rubble clone.